When a ClippingPlanesController is disabled and then enabled again, its static Instance stays null, because OnDisable clears it and nothing sets it back. Code that reaches the controller through Instance then fails until the scene reloads. Re-enabling the controller should make it available through Instance again.

At present the static instance is assigned only in Awake, which Unity calls once per component lifetime. OnDisable clears it, so after a disable/enable cycle the component is active but Instance reports null. The comment in Awake already says Instance is null while the controller is disabled; the missing half is restoring it on enable. I'll add an OnEnable that assigns instance = this and reword the comment so it covers "wake or be enabled". I'm keeping the assignment in Awake as well, since the Awake comment already describes a "last one wins" rule and the setup that follows there (the CpParent transform, looking up camFollow) stays unchanged.

One edge case: with two controllers, enabling one after the other makes the later one current. That is the intended "last wins" rule. What I still need to check is what OnDisable does when a controller that isn't current gets disabled. If it clears instance unconditionally, it could null out the other controller's reference, so I'll look at that body. A test should disable and re-enable a controller and assert that Instance equals it again.